The rail item's badge-style field is called BadgeKind, which is long and awkward next to the item's other short field names. Rename it to Kind everywhere it is read, so the rail item reads consistently. How badges render must stay exactly the same.

RailBar builds each rail entry's HTML from a rail item. When Badge is non-null it emits a span with class "badge" followed by the item's badge-kind value, with the badge text escaped by E. A null Badge produces no span. The comment there explains that "accent" or "warn" pick a colour and any other value gets the plain style. The rail item record is being redefined with the optional field named Kind rather than BadgeKind, so this renderer has to read i.Kind instead. The comment needs the same edit so it does not name a field that no longer exists.

I am only renaming here. The class string, the escaping and the null check all stay as they are. A null Kind still interpolates to nothing after "badge", as before. Any other code that builds items with a named BadgeKind argument probably needs updating too, and I need to check those call sites. A test should render an item with Badge "3" and Kind "warn" and check for the span with class "badge warn". It should also render one with a null Badge and check that no badge span appears.